The enum members for a 3 1/2 inch slot's blocks (Executed, PCH, dot_oo1, dot_o1, dot_io2) have their own codes 20–24. cCkBlock.SetBase treats them as names for the standard check blocks, so their values should match those blocks. That way code comparing or storing block codes sees them as the same block.

Right now Executed, PCH, dot_oo1, dot_o1 and dot_io2 are given fixed values 20 through 24. A comment says they are blocks of the editor's other layouts. Inkless and the later styles then continue from 25. But cCkBlock.SetBase uses these names for the blocks of a 3 1/2 inch slot laid out on its 800 x 325 base. So they are really aliases for Check, Stub, Message, CheckHandwritten and StubHandwritten, not separate blocks. With distinct codes, a value saved or compared under one name won't match the other. I'll assign each alias from the member it stands for, in the same way PERF_LN = Check and CHK_BLK = CheckHandwritten already do.

I'll leave Inkless at 25 and the following members unchanged. I'll keep a comment noting that the other layouts' blocks still start at 25, since 20–24 are no longer used here. I still need to look for any Select Case on these members. A case on Executed would now duplicate Check, and whichever matches first wins. I also need to check for persisted data holding 20–24 that has to be mapped. A test should pin that each alias equals its base block and that Inkless stays 25.